When the region changes and loading the localities for it throws, the handler is an async void event handler, so the exception escapes and can crash the app. The reset signal that other code awaits also never completes, so anything waiting for the selection reset hangs indefinitely. A failed load should be survivable: the locality list should simply stay as it was, and anyone waiting on the reset should always be released, whether the update succeeds, fails, or takes the no-region path.

Right now the region-changed handler replaces `_selectedItemResetTask` with a fresh `TaskCompletionSource<bool>` before its first await. When `e.SelectedItem` is set it awaits `UpdateAsync` and then sets the locality titles. Otherwise it empties `ItemCollection`, clears the selection and calls `TrySetAvailable`. Only after both branches does it call `TrySetResult` on the field. If `UpdateAsync` or anything after it throws, that call is skipped, so waiters on the reset task stay blocked. Because the handler is async void, the exception also goes to the synchronization context, which probably means a crash.

The fix is to wrap both branches in a try, swallow the exception in a catch because the handler cannot throw, and complete the reset task in a finally. I'll hold the new TaskCompletionSource in a local and complete that local, not re-read the field. If a second region change arrives while the first is still awaiting, it replaces the field, and a finally that reads the field would complete the newer run's task early. That would release its waiters before their own update has finished. Completing the local means each run only signals its own task. I'm not adding logging inside the catch here. That is worth revisiting, because swallowing silently hides load failures.

Tests should cover three cases. First, an `UpdateAsync` that throws must not propagate, must leave `ItemCollection` unchanged, and must still complete the reset task. Second, the no-region path must still complete the reset task. Third, with two overlapping region changes, the second run's task must not complete until the second update itself finishes.